Supporting more ways to sign in to a hosting account, such as personal access tokens, OAuth 2.0 bearer tokens and API tokens, needs a credentials object for each scheme. Today only basic-auth credentials exist, and that class holds every user field itself. A new scheme would have to copy all of it. The user's id is also locked to the username, so we cannot record the id a host reports for the account. I want every scheme's credentials to share one common user shape, with an id that can be set when the host supplies one. Basic-auth credentials should move to sit with the other per-scheme account code. Existing basic-auth behaviour, including the keys already used for stored secrets, must not change.

Right now `BasicAuthCredentials` declares `Username`, `Email`, `AvatarURL`, `DisplayName` and a get-only `AuthenticationScheme` itself. Its `Id` is a read-only property that always returns `Username`. It implements `IUserCredentials` and `ICloneable` directly. `Clone` carries over only the username: the other fields start empty and a null username becomes an empty string. `GetSecretKey` builds `scheme://user…resource` from the parsed base URI. If the string is relative or malformed, the raw input comes back as the key instead of throwing. None of this is specific to basic auth except the scheme object and possibly the key format. That is why adding PAT, OAuth 2.0 and API-token credentials would otherwise mean duplicating the whole class.

I'm pulling the shared state into an abstract base in `SourceTree.Model`. It takes the username and scheme in its constructor and owns the common properties. It makes `Clone` abstract and gives a virtual default `GetSecretKey`. `Id` becomes settable and falls back to `Username` while nothing has been set, so existing callers see the same value. `BasicAuthCredentials` shrinks to a constructor that passes in a `BasicAuthAuthenticationScheme`, plus overrides of `GetSecretKey` and `Clone`. I keep its own `GetSecretKey` body rather than using the base default. The base formats the port differently, and I don't want to risk changing keys that already index stored secrets. `Equals` stays as it is. The class moves to `SourceTree.Api.Account.Basic` next to its scheme, which moves too. Every reference to these types under `SourceTree.Model` probably needs its usings updated, and that still needs a look across the project.

One open point is that `Clone` still doesn't copy a set `Id`, so a clone falls back to the username. I'll check whether any caller relies on cloning after an id has been assigned.

Tests should pin down four things:
- `Id` equals `Username` by default and returns the assigned value once set.
- `AuthenticationScheme` is a basic-auth scheme.
- `Clone` keeps only the username and maps a null username to empty.
- `GetSecretKey` gives the same strings as before for absolute URIs, with and without a written port, and returns the input unchanged for a relative or malformed one.